When a student can't be found, UserUseCase throws. This happens in GetUserByGuid with an unknown Guid and in RemoveUserByFIOnGroup when no student matches the name and group. Callers such as the desktop app end up with an unhandled error. Both calls should instead report "not found": no user, or a removal that didn't happen.

Today GetUserByGuid asks a new UserRepository for the user and then reads res.FIO to build a User. If the repository returns null, that read throws. RemoveUserByFIOnGroup has the same flaw: it looks the student up with one repository instance and then dereferences res.Guid to delete through a second instance. A missed lookup throws before the delete even runs. The doc comments already describe this crash. The simplest fix that fits each method's return type is to check for null right after the lookup. GetUserByGuid returns null and RemoveUserByFIOnGroup returns false. That matches how the repository's own removal already signals "nothing matched" with false, so I prefer it to adding exceptions or a new result type.

Callers of GetUserByGuid now have to handle a null User. Whatever sits behind the desktop rename probably does that, but I still need to check. A test should delete a student, then try to rename them through the view model. It should confirm that no error escapes and the displayed name stays unchanged. I'll rewrite both doc comments to match the new behaviour.